When the diamond "+" in the user package header is tapped, the diamond store opens, but the header's "+" buttons stay live on top of it. A second tap can then stack another store transition or jump somewhere unexpected. Opening the store through the diamond "+" should behave the same way as opening it through the coin "+": while the store is showing, the coin button should not be clickable and the diamond "+" should be hidden. Going back should bring both back. The coin "+" should still open the store scrolled to the coin packs.

Today the diamond "+" click handler logs the add_diamonds event and asks CNBTransitionMask to play once and then show "StoreView/CNBDiamondStoreView". Nothing else happens, so the header's add buttons keep their state while the store is up. The coin path probably already hides them through PostAddButtonState. That would explain why the two entry points disagree, but I still need to confirm exactly where the coin path does it. The fix I want is for the diamond entry to go through the same state change rather than gain its own hiding logic.

PlayOnce already takes a second callback, so I'll pass one that calls PostAddButtonState(this, false) next to the ShowView action. That keeps the show-the-store step and the hide-the-buttons step on the same transition. The alternative is to flip the buttons inside the store view itself, but that would spread header knowledge into the store. Calling the helper directly before PlayOnce would hide the buttons before the mask has played, which looks wrong. I'm assuming the Back path of the store already restores the buttons, since the coin flow relies on that. I should check it does so no matter which button opened the store.

The test in PackageStoreSettingsTests now opens the store through the diamond "+". While the store is showing, it checks that CoinUI's Button is not interactable and that DiamondAdd is inactive. The purchase checks stay as before: the coin count is unchanged after the first Buy, rises by the pack's Count after a later Buy, and a "LogEvent(purchase, verified" event is logged. The test then taps Back and checks both controls are restored. Last, it clicks CoinUI and checks the content's anchoredPosition.y is 600 and DiamondAdd is hidden again. This pins down the scroll behaviour, which the test used to check up front and now checks on the second open. It also covers the round trip, so a repeated open after Back doesn't leave the buttons stuck.